Many methods in the client UI script use local variable names that say nothing about what they hold: XX for a remaining value during digit splitting, ZZR/ZZT/ZZX/ZZY for random offsets, aaa for a spawned restart dialog, a_txt for an image, a_shuoMing for tutorial panels, and a TCBX suffix on the 摄取之爪 reward popup. This makes the number display, floating text and tutorial code hard to read and easy to break. I want these locals renamed to meaningful names, with no change to what the game does or shows.

The digit code for HP, Gold and boss damage all works the same way. A long is copied into a local called XX. Then the code divides by a power of ten, assigns a sprite from NumSprite.NumSprites, and subtracts that digit's value from XX. So XX is the remainder still to be split into digits. In showTextGold, though, the same name XX holds the whole Gold value that gets formatted with "{0:0,0}". One name covers two different roles, and neither role is clear from the name. The floating text methods have the same problem. ZZR/ZZT, ZZX/ZZY and XX/YY are all random positional offsets passed to anchoredPosition and DOLocalMove.

Some names are misleading, not just terse. In show_Attack_atBoss, a_txt is an Image built from numPerfab, not a Text. In show_jiaoCheng_two, three and four, a_shuoMing holds tutorial panels (img_JiaoCheng*). In show_jiaoCheng_three, image_shuoMing is reused for two half-width button blockers that end up in image_pingBitwo and image_pingBithree. The reward popup in show_sheQuZhiZhuaGet carries a TCBX suffix that doesn't match the feature. In click_ReStartGame the dialog is simply aaa.

My plan is to rename locals only. I'll use rest for the digit remainder, gold for the plain value, randX/randY for the offsets, a_num for the number image, a_jiaoCheng for the tutorial panels, a_pingBiTopBtn for the blockers, an SQZZ suffix for the popup, and a_ReStartGame for the restart dialog. The code also suggests a bigger cleanup: the HP row and the boss damage number repeat the same most-significant-first split over 19 slots, which could become one helper. I'm not doing that here. A helper would change call structure and behaviour boundaries in code that has no test coverage I know of. Keeping this purely a rename means correctness can be checked by reading alone. The same naming pass also touches other scripts, such as whichZiYuan, totalWeight/chosen in the weighted picker, and extraDamage. There, comments that mention an old name, like the grid-layout comment and the "x 是哪个资源" comment, must be updated in the same edit so they don't go stale.

The risky spots are the lambdas. Several locals are captured in closures: the OnComplete callbacks that despawn a_num or a_txt, and the Timer.Wait handlers that despawn the tutorial panel. Every reference inside those bodies has to move to the new name. Otherwise the build breaks, or, worse, a reference resolves to an outer symbol. I also need to make sure no new name collides with a static field or parameter in C_Client. For example, I need to confirm there is no field called gold, rest, randX or a_num. Where a collision exists, the local would shadow the field without any warning. In click_UAttack, randX/randY sit inside a block, so I should check that the enclosing method doesn't declare the same names.

Nothing about values changes. The Random.Range bounds stay the same (-200..201, -140..71, -210..211, -50..31, -4..17). So do the 10.5f per hidden slot offset, the +70 and +40 float distances, the HP > 0 guard, and the Gold >= 0 guard. I should keep the existing comments that describe these, only touching wording that names a variable.

For verification, the project must compile. After that, the visuals should be identical. HP 1234 should still show 1, 2, 3, 4 in slots 15 to 18. Gold 507 should still fill slots 0 to 2 left-aligned. A three-digit boss hit should still be shifted by -168. Negative Gold should still draw nothing. Each tutorial panel, the restart dialog and the 摄取之爪 popup should still spawn, place and despawn exactly as before.